The transaction-nature enumeration is referred to by several spellings for the same six natures (cash, transfer and clearing credits and debits). One part of the daily-transactions code writes them with underscores, another with a Cr/Dr prefix, another as CreditCash or DebitClearing, and some places already use a plain nature-then-direction form. This makes it hard to search for every use of a nature, and easy to assume two names mean different things. I want one consistent naming used everywhere these natures appear, with no change to how transactions are classified, validated, posted or stored.

In this part of uDailyTransactions the nature checks use the underscore spellings: Cash_Credit, Transfer_Credit, Clearing_Credit, Cash_Debit, Transfer_Debit and Clearing_Debit. They decide which deletion rules apply by credit or debit in the main Select Case. They pick the passing-level limit, where CreditCash, CreditTransfer, DebitCash or DebitTransfer is read from mPassingLevel and clearing natures leave the limit at zero. They filter the GetRecByScrollIdAndCrDr lookups for transfer-credit cash vouchers. They also separate credits from debits with CrDr < Cash_Debit. Related files do the same work with other spellings: DrCash, CrCash, CrClearing and DrClearing in the balance-short and cash-limit checks, and CreditCash, DebitCash, CreditClearing and DebitClearing when the trade type is derived. The trade-type derivation already uses TransferCredit and TransferDebit.

The problem is naming, not behaviour. Several names for the same value make a search for a single name miss call sites. They also hide the fact that IsValidForBalanceShortCharges and this file rely on the same ordering assumption. I am settling on the nature-then-direction form that is already in use for the transfer pair: CashCredit, TransferCredit, ClearingCredit, CashDebit, TransferDebit, ClearingDebit. Those six names are what every call site should use after the change.

The simplest alternative is to leave the aliases in place and only document them. That keeps the confusion. Another option is a mechanical rename at every call site, and that is what I am doing. I am not touching the logic around the names. The Select Case groupings, the If/ElseIf chain for mVoucherPassingAmount and the scroll lookups keep their structure and just refer to the unified members. The enum declaration itself still needs a look. I have to confirm that each new name carries exactly the numeric value the old spellings had, and decide whether the old aliases stay for a while or go once nothing refers to them.

Numeric values are the real risk. The comment next to CrDr < CashDebit says every credit nature must be ordered below the cash debit. The balance-short charge check has the same form, mvarCrDr < CashDebit, and isTrnValidForCASHLimit compares intCrDr < 4 as a literal. CrDr is probably also persisted and passed to data-layer calls such as GetRecByScrollIdAndCrDr by value. So if any renamed member ends up with a different underlying number, records would be misclassified without any error. The rename is only safe if the values are identical. The clearing case in the passing-level chain is intentional: it still matches no branch and keeps the limit at zero, and it must stay that way.

Because the spellings are spread across several partial-class files of bDailyTransactions and uDailyTransactions, and probably other modules and screens, I have to replace every old spelling, not only the ones in these files. After that, a project-wide search for each old name should come back empty. This is most important if the aliases are removed from the enum, because any leftover reference would then stop compiling.

A test should check that each of the six unified members has the same integer value as its former aliases. It should check that all credit natures are still less than CashDebit. For each nature, it should check that the passing-level selection returns the same limit field, including zero for clearing. It should also check that the cash, clearing and transfer trade-type mapping and the loan credit/debit routing in the update path give the same results as before.